The test request helper can only simulate plain HTTP, so the HTTPS handling of the server URL helpers cannot be tested. Tests need a way to begin a request as a secure connection on the standard HTTPS port, so they can check that the generated application URL uses the https scheme and leaves out the default port. Existing callers should behave exactly as before.

TestRequest currently subclasses the worker request with a fixed app path, directory, page, query and output writer. It has no say in whether the connection counts as secure, and its local port is whatever the base class reports. The server URL builder is being taught to pick https from IsSecureConnection and to omit the port when it is 443 rather than 80. To exercise that in a test I need to drive both answers from the test side. I'll pass a secure flag through the constructor and keep it in a field. IsSecure will return it, and GetLocalPort will return 443 when secure and defer to the base otherwise. That way SERVER_PORT and the secure flag agree, and the expected URL has no port suffix.

In Begin I'll add an optional secure parameter that defaults to false, placed last. Existing positional and named calls keep working, and non-secure requests keep the base port. I'll also update the doc comment. The test should begin a secure request and assert that GetServerAppUrl equals https plus SERVER_NAME plus /app/, with no port in between.